When saving a page fails validation, the editor comes back without the content I typed, so my work is lost. Also, some bad URLs seem to break the save outright instead of showing an error. A failed save should show the error and keep my typed content.

Today the page-loading code fills the editor from myPage, including the master page, and nothing restores what was posted. When validation rejects a save and the form is shown again, the content box does not hold the user's text. I fix this by setting _textBoxText from Request.Form["ContentBox"] whenever IsPostBack is true. This goes after the values from myPage are applied, so the posted text takes precedence. I read the raw form field rather than adding another copy of the data, and I rely on the textarea's rendering to encode it. That encoding still needs a check.

Separately, the check for an existing file calls Server.MapPath(myPage.Url) before the try block. A malformed URL probably throws there and escapes instead of becoming a validation message. I move the call inside the try. I need to look at what the catch actually does with such a URL. The sibling editor has the same call before its try and needs the same move. The test should save with a bad or taken URL and HTML content. It should then check for a 200 status, the error text, the encoded content inside the textarea, and an unchanged count of stored pages.